Two tests of the purchase enquiry batch quantities each build the same enquiry (sent to Gamma, line 'Bar' on the estimate's RM1) and each repeat the long walk from the estimate's PE/IN cell into the enquiry and on into its Batch Qty Details window. The first test also has no way to report an error thrown inside that window, so a failure there may not fail the test clearly. I want both tests to share one setup and one route into the batch window. Any error raised in that window should fail the test. Each test should keep only its own checks.

Today TheEnquiryLinesBatchesShowEachSuppliersPriceAndSaveEdits inserts a purchase enquiry header, a 'Bar' detail line tied to the estimate BOM row q[5], and Gamma (q[4]) as supplier, then points the BOMs at that enquiry. It opens the estimate and focuses the RM1 row's combiPEIN column, then double-clicks. A window watcher then double-clicks line 0 in frmQuotingPurchaseEnquiries and works on dgvBatchQtys in frmPurchaseEnquiryBatchQtyDetails. That work runs inside BeginInvoke with only a try/finally that closes the window. ABatchQtyTypedIntoTheNewRowOfEachEnquiryLineIsSavedUnderIt does almost the same setup with a second 'Tube' line. Its watcher double-clicks rows 0 and 1, and it captures any exception into a local and asserts it is null.

So the duplication is real, and the two copies have already drifted. The first test can lose an exception thrown on the UI thread, because the finally closes the window and nothing is recorded. The second test already has the more careful shape, so I make that shape the shared one rather than copying the looser one.

I split it into two private helpers. Enquiry(q) creates the header, the 'Bar' line on q[5] and the Gamma supplier row, updates the BOMs, and returns the enquiry id and the line id as a pair. OnEnquiryBatches(q, rows, inBatches) keeps the second test's body. It opens the estimate via Loaded(q[0]) and OnEstimate, and on the enquiries window it double-clicks each requested row in turn. Any other watched window it hands to the inBatches callback. The existing catch records the failure, and Assert.Null(failed) stays at the end of the helper. The final assertion on saved rows moves back into the second test, because it belongs to that test and not to the route.

I considered passing a generic callback for both windows, as the first test's watcher did. I reject it because the enquiries window only ever needs its lines double-clicked. A row list is all that varies between the tests, and it keeps each caller down to the batch-window action.

Ordering needs care. The second test used to insert both lines together. Now Enquiry inserts 'Bar' first and the test adds 'Tube' afterwards against enquiry[0], so Bar still gets the lower PE_Detail_ID. The ORDER BY PE_Detail_ID assertion still compares against {enquiry[1], tube}. Tube still carries no Estimation_BOM_ID, as before. The first test inserts its batch rows and supplier prices against enquiry[1] and enquiry[0] where it used line and pe, and its final SUM check reads enquiry[1]. Rows 0 and 1 in dgvLines are assumed to be Bar then Tube, as the old test already assumed. The focusing of the RM1 row and the closing of each window should carry over unchanged from the old second test, and I'll confirm that when moving it. Elsewhere, the routing tests are getting a similar helper for their alternatives dialog, so this follows that pattern.

The tests should still pin the same behaviour. The first shows "10 3" and "50 2" for Gamma's per-unit totals, and editing row 0 to 20 brings the batch quantity sum to 70. The second saves a typed 2 in the new row under each of the two lines. The first test should now also fail if the batch window throws.